In the sequence dope sheet, entering anim curve mode creates an AnimCurveHeader toolbar in the toolbar column, but leaving curve mode does not remove it. Toggling the mode repeatedly leaves old toolbars (and the handlers wired to them) behind. Leaving curve mode should tear down the toolbar it created, so each toggle starts clean.

Today, when curve mode is entered, the code builds a toolbar from the "AnimCurveHeader" layout, finds the collapse_button in it, and adds it to toolbarcolumn. The comment there says a handler is registered on each freshly created toolbar, so each instance gets exactly one handler. That only holds if the old instance goes away. The exit path re-shows key editors with Hierarchy.HideKeyEditors(false) and then removes the grid splitter, but it never destroys the toolbar. Stale toolbars and their handlers probably pile up in the column.

The toolbar is only a local when created, so I'll keep it in a new field on the class, set right after it is added to the column. On exit I call Destroy on it with a null-conditional, since exit could run without a matching enter, and then clear the field so a second exit does nothing. I'd rather destroy the widget than hide and reuse it, because the entry path already expects a fresh toolbar and a fresh handler each time. It still needs a look whether m_collapseButton should also be cleared, since it points into the destroyed toolbar. A test should toggle curve mode several times and check that the column holds at most one toolbar and that the handler fires once per click.